Refused downloads are sometimes counted wrongly: a file's start notification can reach the receiver after the token already holds its final result, so the file is entered only as an error and never counted as finished. Each file must be counted exactly once.

Today `DownloadFileAsyncHelper` sets `infoToken.Result = Result.Started` and fires `DownloadStateChangedEvent` through `BeginInvoke` on a pool thread. That handler gets the same token object the worker keeps changing. If the pool thread runs late, the "Started" handler reads the later result, such as Error. The receiver then sees two error events for one file. Its `m_dicErrors.Add` throws on the second one, the catch logs it, and the completion check is skipped. That is why the test had to accept either `CurrentDownloads >= 2` or `Errors.Count == 2`. Copying the token for each event would also fix this, but every handler expects the same instance. So I will call the Started handler directly on the worker thread, so it reads Started before anything else changes. The other events stay on `BeginInvoke`, and the doc comment will say so.

The cost is that a slow Started handler now holds up the worker. I still need to check what happens when that handler throws on this thread. Completion and error handlers can still run in either order, so the receiver's error entry should use the indexer instead of `Add`. The test should wait for `CurrentDownloads == TotalDownloads` and then require exactly 2 errors.